Saving the device task settings form can crash with an invalid cast error. The geofence arriving time, the sensor duration and the numeric value editors do not always hold a decimal, for example after the user types a value. Saving should accept whatever numeric value the editor holds and store it, rather than failing.

The method that builds _settings reads tbGeoFenceArrivingTime.EditValue, tbDurationFloat.EditValue and tbNumericValue.EditValue by unboxing them as decimal and then casting to int or double. Unboxing only works when the boxed object is exactly a decimal. If the editor holds an int, a double or a string, which an editor's EditValue probably does depending on how it was set or typed into, the cast throws InvalidCastException and the whole save fails.

I'm switching to Convert.ToDecimal for the two integer fields, keeping the (int) cast so truncation works as before, and to Convert.ToDouble for NumericValue. Convert handles any IConvertible, numeric strings included, and turns null into zero. The old unboxing would have thrown on null, so an empty editor now saves as 0. That seems acceptable, but it is worth checking. A string that is not a number will still throw FormatException. Tests should set each EditValue to an int, a double, a decimal and a numeric string, and confirm that GFDuration, SensorDuration and NumericValue come out right.